The local variables and callback parameters in DailyPopup have names that say nothing about what they hold, such as `flag`, `@int`, `int2`, `_sDaily2` and `_strDate2`. Readers have to trace each one back to the PlayerPrefs key or server value it came from before the attendance, ad and review-prompt logic makes sense. That slows down anyone fixing bugs in the daily reward flow. The wanted outcome is clear, meaningful names throughout, with identical runtime behaviour. The same kind of cleanup is wanted in the nearby button and purchase scripts.

In `CheckState`, the result of `PlayerPrefs.HasKey("checkDailyFlag")` is stored in a local called `flag`. It decides `DailyPopup.isGetReward` and also guards whether cached attendance is read from the `AttendToday_` and `AttendDay_` keys. Otherwise `LoginManager.Instance.GetDaily` is called with an anonymous delegate whose parameters are `_sDaily2` and `_strDate2`. Further down, `ShowAdMob_Attend` is read into `@int` in one branch and `int2` in the other. `ReviewEvent` is handled the same way in the `else if` branch and the final `else`. None of these names say what the value means. The verbatim `@int` form is also awkward to read.

I want each name to describe its source or role. `hasDailyFlag` reads naturally in both `if (!hasDailyFlag ...)` checks. For the delegate I'll use `_sDaily` and `_strServerDate`. The second name matters most. The callback both compares the incoming string to "0" and slices it into `this._strDate`. Naming it after the server makes it obvious which date is the raw input and which is the formatted field. I deliberately avoid naming the parameter `_strDate`. It would shadow the field, and `this._strDate` versus `_strDate` in the same lines would be worse than today.

The numeric suffixes suggest the two reads collided, but each pair lives in a sibling branch. The `!this._bCheck` branch and its `else` are separate blocks, and so are the `else if (PlayerPrefs.HasKey("ReviewEvent"))` branch and the following `else`. So I can give both reads the same name: `nShowAdMob` for the ad flag and `nReviewEvent` for the review counter. The `n` prefix matches existing fields like `_nDailyCount`. The constraint to respect is C#'s rule against a local being redeclared in an enclosing or overlapping scope. I still need to confirm that no outer local in those methods already uses `nShowAdMob` or `nReviewEvent`. Likewise, `CheckState` must not already declare `_sDaily` or `_strServerDate` anywhere the lambda could see. The compiler will reject any conflict, so a clean build settles it.

No literal should move. The `"Server Date : "` log prefix stays as is. So do the `"0"` / empty check, the `Substring(0, 2)`, `(2, 2)` and `(4, 2)` slicing into the `"20{0}/{1}/{2} 00:00:00"` format, the `== 1` ad test, the `>= 0` review test and the count checks against 3 and 7. Only identifiers change. Anything that would alter a condition is out of scope here, even if it looks questionable.

The same cleanup belongs in the sibling scripts. In `DiaButton`, the `isShowBanner` value becomes `nShowBanner`, which also matches the label already in its `Debug.LogError` text. In `EnchantPurchase`, `text2` and `enchant2` lose their suffixes. In `LoginButton`, `component` and `component2` become `button` and `tweener`. For `EnchantPurchase`, I need to check that dropping the suffix doesn't clash with another `text` or `enchant` local in an enclosing scope of that method.

Since behaviour must be identical, the main check is that the project compiles. After that, I'll step through the daily popup paths and confirm they act as before. Those paths are: no `checkDailyFlag` key with cached attendance present, the server path with a date of "0" or empty for both values of `isGetReward`, and a real six-digit server date producing the expected `_strDate` and count. I'll also cover `ShowAdMob_Attend` at 1 versus 0 in both `_bCheck` branches, and the review prompt at counts 3 and 7 with and without an existing `ReviewEvent` key.